Building the word database returns before all the dictionary words are written, so a query made right after construction can see only part of the list. The tests need a settling step to cover for this. Construction should return only once every word is in, each listed once.

The Database constructor waits for CreateTableAsync, but its AddPalavra calls only queue inserts on the async connection and the returned tasks are discarded. It can therefore return while rows are still being written, and ChecaDados may report data as soon as the first row lands. The test class works around this by calling phone.Settle() from Launcher in its constructor, probably to let the queued inserts finish. The app also drops the Palavras table itself before building Database, because every construction fills the table again.

I will keep AddPalavra returning its task but also record each one, then wait for all of them at the end of the constructor. That fits the constructor's existing blocking Wait style, and no caller has to move to an async factory. A failed insert then surfaces there as an AggregateException. I will also move the table drop into the constructor, before the create, so any caller gets each word once, and remove that drop from the app. The tests no longer need the settle step. A new test should build a Database on a fresh temporary file and, right after the constructor returns, count 325 Palavras rows through a separate SQLiteConnection.